Two game bugs need fixing. Dragging a Draggable object that has no rigidbody freezes the game instead of letting go when the mouse is released. An elevator sitting exactly on its top or bottom marker never moves when its arrow is clicked. Both should work normally, and tests should cover them.

In MouseInput's drag coroutine, the yield on waitForFixedUpdate sits inside the branch that sets rb.velocity. For an object without a rigidbody, the loop never yields, so the frame hangs, as the existing comment warns. After the loop, rb.velocity is reset without a null check. I'll move the yield outside that branch so every pass waits a physics frame, and guard the reset with rb != null. The test makes HillTop draggable, drags it inside a Task with a 5-second timeout, and checks that its y stays at 0.5.

Elevator.Translate loops only while y is strictly between the two markers, so a lift sitting on one never starts. Rather than nudging the start position, I'll condition on direction: move up while below upPosition, and down while above downPosition. The test places Timmy at the top after the ride up, clicks arrowDown, waits, and asserts the Elevator's y is at or below 0.